The button handler's code is harder to read than it needs to be. In Update the clamped frame time sits in a local called `num`, which says nothing about what it holds. Zero float values are written as `(float) 0` casts instead of plain literals. This is a readability pass only: the name and the literals should say what they mean, and the button's press animation, color tint, shrink timing and state changes must behave exactly as they do now. No public fields or callers should be affected.

Update reads UnityEngine.Time.deltaTime into a local named `num` and caps it at 0.0625f. That clamped value then drives two effects. The first is the color tint, where changeColorTimer advances by `num * 4` and feeds Color.Lerp between baseColor and pressedColor. The second is the shrink, where localScale loses x and y scaled by `num * 4` until either axis drops to 0.7 of baseScale. Someone reading the shrink expression has to trace back to the top of the method to learn that `num` is the frame delta. The zero values are written as `(float) 0` in five places: the changeColorTimer field initializer, the resets in the two press paths and in the release method, and the z component of the shrink vector. That cast form is noisy and unusual for C#.

I'm renaming the local to `deltaTime` and using it everywhere `num` appears. I'm also replacing each `(float) 0` with `0f`. I'm not adding a helper or pulling the 0.0625f cap or the factor of 4 into constants. That would be a reasonable follow-up, but it widens the change past a pure clarity pass, and the existing comments already explain the factor of 4. The name `deltaTime` shadows nothing that matters here, because UnityEngine.Time.deltaTime is always written fully qualified in this file. Referring to the property still reads clearly.

The behavior must stay identical, and the lines make that easy to check. `0f` and `(float) 0` are the same constant. The clamp comparison stays at `> 0.0625f`. The increment, the Lerp arguments, the shrink vector with its zero z, and the `<= baseScale * 0.7f` threshold all keep their operands, with only the variable renamed. The field is private and the local is method-scoped, so nothing outside this class can depend on either name. I still want to search the rest of the project for any reflection or serialized-field lookups on changeColorTimer, although the field name itself is unchanged.

Testing isn't strictly required for a rename, but a quick play-mode check is cheap. Pressing a button with fixColor off should tint to pressedColor in about a quarter second. A press that takes the shrink path should reduce x and y until one reaches 70% of baseScale and then move to WAITING, with z unchanged. A test could also force a large frame time to confirm the step is still capped at 0.0625.